On the church pages that show a "Success!" alert after saving and then go back, the alert and return stop working once the page has been left and shown again. Every time the page is on screen, saving should show the alert once and navigate back once.

Right now the constructor subscribes to "ShowSuccessAlert" from ChurchDetailViewModel. OnAppearing only focuses PastorFirstNameEntry. The comments on the sibling pages say the subscription lasts "until OnDisappearing", so OnDisappearing probably unsubscribes. If so, the subscription is made once per page instance but removed every time the page disappears. When the user returns to the same instance, nothing is listening any more. A save then shows no alert and never calls PopAsync.

I want the subscribe and unsubscribe to be paired with the page's visibility. So I am moving the subscription into OnAppearing, after base.OnAppearing() and the focus call, and leaving the handler unchanged. The other way would be to keep the subscribe in the constructor and drop the unsubscribe. That would leave pages that have been popped still reacting to messages from any ChurchDetailViewModel, so I am rejecting it. I still need to confirm that OnDisappearing really unsubscribes with the same sender type and message. Otherwise, each appearance would stack a duplicate handler. EditChurchPage, the pastor page and the service-times page need the same move. A test should open the page, leave it, come back, save, and assert that exactly one alert is shown and exactly one PopAsync happens.